The setup menu screen stores its background in a field called `gameplaybackground`, even though the texture it loads is "setup". The name suggests the gameplay background, which confuses anyone reading the menu screens. The field should be named for what it holds. Drawing must stay exactly as it is now, including positions and draw order.

In `SetUpMenuScreen.Draw`, the "setup" and "website" textures are loaded on every call. The website image is drawn at the background corner offset by 275 right and 40 up. The background is drawn at (192, 108). The field holding the "setup" texture is called `gameplaybackground`, probably copied over from another screen, and the name misstates what it is. I rename it to `setup`, matching the asset key. This is less ambiguous than a generic name like `background`. Draw also builds `viewport` and `viewportSize` and never uses them, so I delete those two lines while I'm here. Reading the viewport has no side effects, so nothing else changes.

`HowToPlayMenuScreen` has the same problem, so it gets the same fix. Its field becomes `howtoplay`. Its misleading locals `top` and `bottom`, which actually hold X and Y, become `x` and `y`. A test should confirm that both screens still draw the website image at (467, 68) and the background at (192, 108), in the same order.